Every Generate override in our text output records reaches its field values by casting record.Data to an object array before indexing, so each TextField call is buried under nested parentheses and casts. That noise makes the column layouts (offset, width, alignment) hard to read and review, and an arbitrary object could reach these methods as if it were valid record data. We want record fields read by plain indexing on record.Data, with every report and import layout printing exactly as it does today.

Right now each Generate method, including the detail record here in the amortisation cost-split report, does `(string)(((System.Object[])(record.Data))[n])` for every column. The cast to an object array exists only because record.Data is not typed as an indexable array. The positions, widths and alignments are the real content of these methods, yet the double cast per call hides them. The same shape repeats in the "Razem konto", "Razem stanowisko" and "Razem zakład" summary records, the journal and inventory-sheet continuation lines, and the import layouts.

The fix belongs at the source. If OutputRecord.Data is typed as an object array, probably where the record is created and filled, then every call site can index it directly and keep only the per-field cast to string. Adding a helper on each record class to hide the cast would also clean up the reading, but it would keep a loosely typed Data and spread copies of the same unwrapping across many classes. Once Data is typed, the old casts become redundant, and anything that assigns a non-array value to Data fails at compile time. I still need to check every writer of Data across the project, including generic or reflective construction, because those assignments would break.

For this file I am only rewriting the casts. Offsets, widths, heights, indexes (note that the detail record skips indexes 1 and 2) and HorizontalAlign arguments stay exactly as they are. A test should render each record type from a known data array and compare the text output column by column with the current output, especially right-aligned amounts and null entries.